The tag tests only exercise the in-memory index builder over synthetic inputs with a made-up "/lib" root. The path the app actually runs is now different: conversions warm the tag index, which scans a real library folder and writes a cache checked against the folder's file set. That path is untested, and so are user-applied tags and saved graph node positions. I want tests that run on a real temporary library folder. They should cover the saved tag cache, how it reacts when files are added, user tags surviving a reload, and saved layouts reaching the graph page. Regressions in any of these would otherwise go unnoticed.

Right now the first tag test calls `LibraryTagIndexBuilder.Build(Inputs(), "/lib")` directly and asserts on the result. That checks tag counts, an occurrence's offsets and snippet, the frontmatter-sourced "biology" tag, related files, and that a second build produces identical JSON. The documents never touch disk. The file ids come out as `notes/doc0.txt` and the rest, and the frontmatter source comes from however `Inputs()` fakes it. The graph page test builds its options with an inline `Layouts` dictionary.

The conversion host now passes `warmTags: true` where it used to pass `syncContentViaEmbedQueue: true`, so the tag index is probably produced by a warmup step that collects library files, builds, and saves. The pure builder test no longer covers what users hit. It can't catch a broken save or load, a wrong absolute path resolved against the root, or output that stops being deterministic after a round trip through the store.

I'll write a helper that creates a temp folder with a `notes` subfolder. `doc0` becomes a real `.md` file with a `tags: [biology]` frontmatter block and the rest stay `.txt`, so frontmatter parsing is exercised for real. A second helper computes the fingerprint through `LibraryIndexService.ComputeFingerprint` over `CollectLibraryFiles`, the same way the store should see it. The main test calls `LibraryTagIndexWarmup.RebuildAndSaveAsync`, loads with `LibraryTagIndexStore.TryLoad(root, fingerprint)`, and keeps the existing assertions. The ids move to `doc0.md`, with the uppercase lookup `NOTES/DOC0.MD` still checking case-insensitive keys. I'll add a check that `AbsolutePath` is the root joined with `notes/doc1.txt`. Determinism stays pinned by rebuilding, reloading, copying `BuiltAt`, and comparing serialized JSON.

The trickiest behaviour is the fingerprint gate during incremental updates. After adding `doc4.txt` and calling `UpsertAndSaveAsync`, the cache must be refused under both the old and the new fingerprint, because an upsert alone doesn't certify that the whole file set was reconciled. `TryLoadAny` should still show the new file, so partial results are usable. Only after `FinalizeFingerprint` over the current file list should `TryLoad` with the current fingerprint succeed, and "moat" should then list `notes/doc4.txt` among its occurrences. That sequence is what the test needs to fix in place.

User tags need their own test on `LibraryUserTagStore`. A backslash path and a forward-slash path must name the same file. Adding "beach" after "Beach" is a duplicate. `ApplyTagToMany` counts only the files that newly got the tag, so it returns 1. `RenameTag` reports 2 affected files. A suppressed automatic tag like `camera:Canon` is matched case-insensitively. `RemoveTagFromMany` counts only files that actually had the tag. All of it must survive a fresh `Load`, including the single posting ("Coast", 1). `DeleteTagEverywhere` must forget the tag while leaving the suppression on `trip/b.jpg`, with the original casing preserved.

For the graph page, I'll save the castle layout with `LibraryGraphLayoutStore.Save` into a temp root and feed `TryLoad(root)` into the options. That shows saved positions actually reach the page and that the pinned flag and negative coordinate round-trip. The rest of that test still uses the in-memory builder, which is fine since it is about the HTML contract. The temp directories aren't cleaned up. That's probably acceptable for tests but worth a look if CI disk use matters.